Messages that contain characters like &, < or > break Watson speech. The user's text goes into the SSML markup unescaped, so the request is malformed or the text is misread. Any message, including ones with markup-significant characters, should be spoken exactly as typed.

In WatsonSpeechEngine the SSML is built in a StringBuilder: a speak opener, an optional prosody wrapper made from the joined additions, then textToSpeak.Text, then the closers. The text is appended raw in both branches. So an ampersand or angle bracket in a chat message becomes part of the markup, not spoken content. The fix is to XML-escape the text before appending it in both branches. SecurityElement.Escape handles &, <, >, quotes and apostrophes, and it only needs System.Security. Escaping the whole built string would be wrong, because it would also mangle our own tags.

The same raw insertion probably exists in the Google, CereVoice, Polly, Azure and SAPI providers, so they need the same treatment. Polly's LastWord then runs on already-escaped text, which is probably worth a look. A test should feed in text such as "a < b & c" and assert that the SSML contains the escaped entities and still parses as XML.